Two test classes each build their own CheckTimePlayer director line from the current UTC time. The copies drift: one shifts the clock before encoding it, the other adds to the encoded minute count. I want one shared way to build this line, so every test computes the start time the same way.

Right now RuleTests has a local Time function that calls DateTime.UtcNow.AddMinutes and then encodes the result as Year*365*24*60 + Month*12*24*60 + Day*24*60 + Hour*60 + Minute. JobTests encodes the current time and adds 1 afterwards, with the JSON written out by hand. This encoding is not a real calendar. Within a month the two approaches agree, because one day is 24*60 either way. They differ when the shift crosses a month or year boundary: RuleTests' offset of 120 minutes near the end of a month would then encode a very different gap. Adding the offset to the encoded count keeps the difference exactly equal to minutesFromNow. The comment ties that count to how Player.cs counts minutes, though that still needs a look.

So I am putting a static TimeLine(players, viewers, minutesFromNow) on World next to the other shared test helpers. It adds the offset after encoding and emits the same JSON shape. RuleTests then loses its local function and its now-unused using System. JobTests loses its inline string. Both call TimeLine unqualified, so I need to check that World's statics are in scope there. The existing assertions already pin the behaviour: the hour reads "1" for +120, and the day reads "0" in both tests.